The chat and room-list views are hard to read and maintain. Several methods compute a screen position for each row and never use it, because the scroll layout already places the rows. Chat text is converted to a string when it already is one. Locals have names like tem, temObj, temAdjust, item, ff and ff2 that say nothing about what they hold. I want these views cleaned up so the code matches what it actually does. Nothing visible should change: chat messages, history rows and template items must look and behave exactly as they do now.

In RoomControler, DisplayChatHistory starts a Vector3 at chatPositions[0].position. On each of its five passes it recomputes that value 1.8 units lower per step, using j. Nothing ever reads it. The history rows are placed only by chatHistroySArea.ContentLayoutContainer.AddLayoutAtIndex with a fixed-size layout item at index i. So the position math does nothing, and anyone reading it would think it matters. OnPublicChat passes inputText.text.ToString() into ChatData. The text is probably already a string, so the ToString call adds nothing. The other locals, tem, temLayout, item, temObj and temAdjust, don't say what they are: a history row, its layout, a template item, the running position.

The fix is to delete the dead position calculation and its declaration. I keep the j counter because it is still incremented, and I don't want to guess whether anything else depends on it. I drop the redundant ToString and rename the locals. In DisplayChatHistory and DeleteHistoryNode these become historyRow and rowLayout. In the template loop they become templateItem and nextPosition. nextPosition is a real position, unlike the deleted one: the loop assigns it to localPosition and then moves it down 1.25 per item, so it stays. I could have routed the chatPositions anchors into the layout so the old math did something. That would change the layout and fight the scroll area's own sizing, so deleting the dead code is the right call.

The same patterns show up in sibling views, so I'm fixing them together. ChatViewControler has the same dead newPosition math and the same ToString. GamePlayView has an unused arrangedList, a ToString in OnChat, and a loop that casts seat.Value to a dictionary it already is. GameView has the same loop cast and a local called name. MainView has dead room-position code in DisplayRooms, a doc comment sitting on the wrong method, and friend lists named ff and ff2 that should be onlineFriends and offlineFriends. The chatPositions field itself may now have no readers. I'll leave it in place for now, because it is probably wired in the inspector. Whether to remove it needs a separate look.

Behavior has to stay the same in a few specific ways:
- Five history rows are still inserted at indices 0 through 4 and tracked in objs.
- DeleteHistoryNode still removes each row's layout from the container, destroys it, and then clears objs.
- In the template list, items still start at zero and step down 1.25. The delete button is still hidden when i is below 7, and templateID and templateText are still set from the parallel lists.
- The serialized ChatData JSON must not change, since it carries the raw input text.

For tests, a compile check comes first, because a removed local that something still reads would fail there. After that, I'd check the following:
- The chat JSON is byte-identical for a given input.
- The history container ends up holding five layouts in order, and is empty after deletion.
- Template items land at the expected local positions.
- The first seven template items have their delete buttons inactive.